Two social features fall short in the hub. First, tapping another player's message in the global chat does not open that player's profile as it should. The profile should come from the platform and show his name and his guild, so players can see who they are talking to. Second, a guild leader who is the only member can press "send gift" and nothing sensible happens. The game should show an alert saying there is no one in the guild to gift, which can be dismissed.

Today the chat test only checks that Kai's message "Hi from Kai" shows in the global list with his name label. Nothing checks what happens when that chat item is tapped. The guild test creates "Night Riders" and goes straight to the third tab to check the "2%" stat and the not-enough-currency upgrade popup, so the gift button on the second tab is never tried with a guild of one. I want the tests to reach both paths. The chat test should tap list_chatItems/holder/item_0 and expect a PlayerProfilePopUp that shows "Kai" and his guild. The guild test should tap btn_sendGift while alone and expect "guild.send_gift_failed_all_alone".

To give Kai a guild, I create one for him through his own ClanService, with the alias "RHK" in its custom properties, before he speaks. That way the profile has to be looked up from the platform, not pieced together from the chat message. The chat payload probably carries only the name, so opening the popup likely means fetching the profile by user id. That fetch needs a look in the chat item handler. The gift guard probably belongs where the gift flow counts members other than the sender, and the alert's confirm button must close the alert cleanly so the tab switch afterwards still works.

The tests should pin down three things. The profile popup must show both the player's name and his guild name. The all-alone alert key must appear before any gift request is made. After dismissing the alert with ui_genericAlert/btn_confirm, the upgrade flow on the third tab must behave exactly as it does now.